The pupil type is called Pupil2. The name is unclear and reads like a leftover duplicate. It shows up across the app's public surface: Seatplate.Pupil, IPupilSelector.SelectedPupil, the pupil-related view model constructors, and the tests. Anyone reading or writing code against these has to remember the odd suffix and may wonder whether a "Pupil" type exists somewhere else. The type should simply be called Pupil everywhere it is used, including the seating-plan tests that build seat plates with a pupil. Behaviour must not change.

Right now the pupil type is named Pupil2. It is used as the type of Seatplate.Pupil, IPupilSelector.SelectedPupil, and the SelectedPupil properties on the classroom view models. It is also the parameter type of PupilMarkRow and the panel view model constructors, and the argument of Flags.IsBirthYearValid. Locals such as the foreach over PupilController.EnumerateAll() and the reminder lookup use it too. In this test file it appears in four places: one bare `new Pupil2 { Id = 5 }` next to a SubjectInfo, and three seat plates built as `new Seatplate(new StationRecord { StationSize = 5 }) { Pupil = new Pupil2 { Id = 5 } }`. Those three plates are passed by reflection to updateOrCreateOnetimeEntry, updateOrCreateMultiEntry and clickChecklistPlate.

I am renaming the type rather than adding a Pupil alias or a subclass. An alias or subclass would leave two names for one thing, and that is exactly the confusion this work is meant to remove. Because Seatplate.Pupil is now typed Pupil, every initializer in the tests has to construct Pupil or the tests won't compile. The change is purely mechanical: the Id values and StationRecord sizes stay as they are, and so do the reflected method and field names. The other test file's MainForm and printing setups change the same way.

I still need to check a few things the compiler won't catch. A class named Pupil must not already exist in an imported namespace. No string-based lookups of "Pupil2" may remain, for example in data bindings, serialization, or resource keys. There are probably more references in files I haven't gone through yet. For tests, the existing seating-plan tests are what pin this down. Clicking the same plate twice should still produce the same entry, multi-entry and checklist outcomes, now with a plate holding a Pupil. No new test is needed beyond everything compiling and passing as before.